The scroll panel does needless work. FindParts runs from both Awake and Start. The header-visibility check scans every category to find where the current run ends, but that scan cannot change the result. I want both removed, with headers appearing exactly as they do today, so the code is easier to follow.

Right now each header's visibility needs three things: the category's Index is at least 0, it is below a computed end, and HasLaterCategoryAt(i, Index) is false. The end starts at count and drops to the smallest other category Index that is above this one and below count. Any value it drops to is strictly above category.Index. So "Index < end" holds exactly when "Index < count" does, and the scan is dead weight. The empty-run case the comment describes, where the next category starts at the same index, is already caught by HasLaterCategoryAt. A category starting at the end of the data is caught by the bound on count. I'll compare against count directly and keep the comment.

For the double lookup, I'll drop the Awake override and keep the call in Start. Two things still need a look. First, any subclass that overrides Awake and calls base.Awake() will no longer compile. Second, some caller might push data before Start runs and rely on the parts already being found. Tests should check headers for empty runs, shared indices, negative indices and an index at count, and confirm the results match the old rule.